The panel control code mixes named and positional arguments. Some call sites in this file label their boolean arguments by parameter name, for example RefreshInjPointsLcAcTSV, RefreshAcTSVFilters and RefreshDistribParams. Sibling files do the same with their own calls. This makes those calls depend on the parameter names, which are unclear and inconsistent (blRefresPoints, bl, flag). A rename of any of them breaks callers across several files. Callers should pass these arguments by position, with no change in behaviour.

In this file, the property-changed handler and the port selection code call a few refresh helpers using C# named arguments. The line TSV case passes blRefresPoints: false to RefreshInjPointsLcAcTSV and the area case passes true. RefreshAcTSVFilters gets blRefreshTsvAppliedLimits:false in both the area case and the "AreTSVLimitsApplied" case. RefreshDistribParams gets bl:true. These labels tie each caller to parameter names that are cryptic and in one place misspelled. I want the call sites to stop depending on those names, so I am switching every one to positional arguments. Each method has a single boolean parameter, so order cannot be confused, and the values stay exactly as they are. The existing comments already explain what true and false mean for the injection points and the limits, so the named labels add little.

The same cleanup has to reach the sibling files. EnableLimitsCovBoxes(flag:) and RestoreLimits(change3Types:, flag) need it, and so does the long RefTypeChoiceTSV call with ten named arguments. That one is riskier: after conversion the values must follow the declared parameter order exactly. I need to check its signature, because a named call can list arguments out of order and still compile. The move of the column lists to BaseLayoutItem is a separate typing cleanup. A build is the main check. A quick test should confirm that the line and area TSV refreshes still rebuild points only in the area case, and that limits are not re-pushed.